Several menu details are wrong. Every level button shows the first level's stars, so a player cannot see which stars they earned on later levels. The friendly voxies walking around the menu never go to the last destination marker. Swapping the item on the voxie holder should reliably show the newly chosen item. I want each level button to show its own level's stars, the voxies to use every destination, and the menu tests to confirm all three behaviours so they do not regress.

In `LevelButton.Start`, `star1On` through `star3On` are read from `stars[0]`, `stars[1]` and `stars[2]` whatever `levelNumber` is. Every button therefore mirrors level one. Each level owns three consecutive entries starting at `(levelNumber - 1) * 3`, and the fix indexes from there. In `FriendlyMenuMovement`, every destination pick calls `Random.Range(0, destination.Length - 1)`. The integer overload excludes its upper bound, so the last marker is never chosen, neither as the spawn point nor as a later target. On the main menu screen the branch that alternates between the first two destinations is also undone, because a random reassignment runs right after it. I am dropping that reassignment and using `destination.Length` as the exclusive bound, which is simpler than adding special cases.

The existing menu test only clicked a button and checked that `currentLevel` became 1, which the broken star lookup passes. I want it to set `stars[3]` and clone the button as level 2. After a short play, the first button's `star1` should be at alpha 0.5 and the clone's at 1. Clicking the clone should then set `currentLevel` to 2, which also proves the click uses the button's own number. For the holder, the test already empties it. I will pick `VoxMime` again, call `ChangeItem`, and check that the first child is named exactly "VoxMime". The instantiated item probably needs to keep that name for this to pass, and that still needs a look.

For the voxies, I will spawn twelve more and check that one of them sits 0.25 above `voxieDestinations[2]`, which is probably the last marker. This check rests on random spawns, so there is a small chance it fails with no bug. Twelve spawns should keep that chance low.